The CSA S16-2014 equation classes refer to column-panel symbols through a separate top-level enum type. They also use the priority name ThirdPriority, which says nothing about how important the check is. I want the symbols referenced through the nomenclature class itself and priorities given meaningful names, so the equation code reads clearly and stays consistent.

This equation checks the beam web slenderness limit for crippling. It builds its display strings by calling NomenclatureColumnPanel.DisplayName with values from NomenclatureColumnPanelType: BeamWeb_rho_v_lim_crip, BeamWeb_h_over_tw and BeamWeb_Fy. It passes EQuationPriority.ThirdPriority, which encodes a rank number rather than a meaning. I'm moving the symbol enum under the nomenclature class as NomenclatureColumnPanel.Symbol, so the owning class and the key sit together at each call site. I'm also replacing ThirdPriority with Low. The member names stay the same, so each reference is a mechanical swap and the DisplayName lookups should behave exactly as before.

This cannot be done in one file. The sibling equations for rho_v_lim, rho_v_lim_pin and the slender stiffened and unstiffened limits use the same pattern and need the same edit. Any other users of the old type or the old priority name elsewhere in the project still need a look, or the build breaks. A test should check that the rendered equation text and its priority ordering are unchanged.